The P2100 host tests each carry a private helper that checks whether a bit is set in the terminal's transaction status. New test classes for the PIN and amount-confirmation prompts need the same check, and copying the helper into every class would let the copies drift apart. The status-bit check should live in one place that all P2100 test classes share, and the host tests should use it. The assertions themselves must stay unchanged.

Right now P2100HostTests has a private Has function that ANDs p.GetTransactionStatus() with the given Status bit and compares the result with zero. The managed, declined and network-failure tests call it for TRANSACTION_OK, TRANSACTION_ACTIVE, DECLINED and AUTHORIZE_NET_FAILURE. The prompt tests I am adding need the same check for WAITING_FOR_PIN, AMOUNT_CONFIRMED and WAITING_FOR_AMMOUNT_CONFIRM. A private helper cannot be reached from another class, so the check has to move somewhere shared.

Every test class in the "P2100" collection already receives the TerminalFixture, and the fixture owns the P2100 instance, so it is the natural home. I'll add a public Has(bit As P2100.TransactionStatusEnum) to the fixture with the same body, reading P2100.GetTransactionStatus() directly. In the host tests I delete the private function and call f.Has wherever Has was called. I'm choosing the fixture over a shared base class because the classes already depend on it, and it sits next to Showed, which answers the same kind of question about what the terminal did.

The behaviour must stay exactly the same: it is still a bitwise AND with a non-zero check, read at the moment of the call, so assertions that run right after CancelManagedTransaction still see the state at that moment. The fixture is shared across the collection, but it returns the same P2100 object that p refers to, so the results cannot differ. The host tests should pass as they did before. The new prompt tests, which call f.Has for the PIN and amount-confirmation bits, exercise the helper from a second class.